The text description of the screen that the Player helper produces leaves out things a reader needs to follow what is happening. It names the GUI objects shown but not when they are scaled up or down. For each enemy it gives aim offset, distance and whether it was hit, but not what the enemy is doing. It says nothing about which gun model is on screen, where the follow camera sits relative to its target, or how the helicopter rotor is turned. Extend the description to cover all of these, with invariant number formatting, so that animations, weapon changes, camera placement and rotor movement can be checked from the text.

Show() builds the screen report today from the level number and GameManager's mainstate, then the names of active GameObjects in the GUIManager, the texts, health, scope zoom, and one line per enemy collider with its offset from the crosshair, distance from GunHanddle, and a "(hit)" mark when the bloodprojector's blood object is active. Anything animated or scaled is invisible in that text: a GUI element that is pulsing or shrunk reads the same as one at rest, and the enemy's behaviour, the active gun, the camera and the rotor are missing entirely.

For shown objects I will append the x component of localScale only when it is not exactly 1, formatted to two places through FormattableString.Invariant, so the common case stays as terse as now and only scaled elements gain a "(x0.50)"-style suffix. Checking just x is a simplification that assumes uniform scaling. For enemies I will add the Animator's "EnemState" integer, guarded by whether the enemy has an Animator at all, because not every enemy necessarily carries one, and an empty string keeps the existing line unchanged for those. I extend the existing AppendFormat with one more placeholder rather than a separate line so each enemy's state stays on one row.

Three new blocks follow the enemy loop. For every Guns object I list the names of gun1, gun2 and gun3 that are activeSelf; this uses Where and Select, so System.Linq must be available in this file, which still needs a look, as does System for MathF and FormattableString. For every SmoothFollow I report the horizontal distance, computed from the x and z gap, and the height difference separately, since a follow camera is probably described in those two terms rather than by straight-line distance. If a SmoothFollow has no target assigned this would throw, so whether that can occur in any scene needs checking. For every flyinghelli I print the local y Euler angle rounded to whole degrees.

A test should pin down that an unscaled object prints with no suffix and a scaled one prints its factor with a decimal point regardless of the machine culture, that an enemy without an Animator keeps the old line format, that the gun line names only active models, and that the camera and rotor lines appear with one and zero decimals respectively.